The two sync status windows, frm_status and frm_status2, each keep their own copy of the send sequence that GONDER runs. They also each keep their own copy of the closing step, which hides and disposes the window and reports SyncLibrary.ERRORMESSAGE on failure. The copies can drift apart, so a fix in one window silently misses the other. I want a single shared version of each step that both windows use. The behaviour of GONDER, CARIBAKIYEGUNCELLE, STOKBAKIYEGUNCELLE and FIYATGUNCELLE should not change.

Today frm_status2 has a private static bitir(frm_status2, bool) that hides and disposes the form. When the result is false, it also shows SyncLibrary.ERRORMESSAGE through FENLATIA.lib.LTM_mesaj. It also has a private gonder that runs three steps and stops at the first failure: it calls db_verigonder when satis is set, dbay_verigonder when aracyukleme and SyncLibrary.aracyuklemevar hold, and dhar_verigonder when depohareket and depohareketvar hold. frm_status carries methods with the same names. Its gonder is a private instance method called as f.gonder, and its bitir is private static and typed to frm_status. They are the same logic kept in two places.

I'll keep frm_status's copies as the single version and delete the ones in frm_status2. frm_status's gonder becomes internal static. Its body only calls SyncLibrary members, so it needs no instance, and frm_status's own GONDER then calls it directly instead of through f. bitir becomes internal and takes a Form. It only calls Hide and Dispose, so that is enough for both window types. Before I drop frm_status2's copy, I still need to confirm that the message step in frm_status's bitir matches it. Making frm_status2 inherit from frm_status would also remove the copies, but it would tie the two UIs together just to share two static helpers. Moving the helpers into SyncLibrary would drag a UI type into the sync library.

The short-circuit order has to survive. ws_baglanti_kontrol runs first, and the send steps run only if the connection check passes. bitir must still run on both success and failure, and it always returns the result it is given. A test should drive frm_status2.GONDER in two cases. If one step fails, the later steps are skipped, the error message appears, and the window is disposed. If aracyuklemevar is false, dbay_verigonder is not called and the result can still be true.